When the staff locations list comes back empty, the screen cannot tell whether the person really has no locations or whether loading the locations file failed. A failed load currently looks like "you have no locations", which misleads staff and hides outages. The repository that fetches locations should also report why a list is empty, so the UI can show the right message.

Today `FetchAsync` reads the owner's locations file through `OwnerFiles.ReadAsync`. It records the token's sub, role and declared locations into `scope`, then filters the list by `scope.Last?.Permits`. If the read throws, the exception simply propagates. Nothing on the repository remembers that the last attempt failed. A caller that catches the error and shows an empty list therefore has nothing to go on later. The UI probably needs a cheap, synchronous way to classify an empty result.

I'll keep a volatile `_lastFailed` flag. It is set inside a catch that rethrows, and cleared after a successful read. The catch has a filter `!ct.IsCancellationRequested`, so a cancelled fetch leaves the previous state alone. Then `EmptyReason(count)` returns `StaffLocationsEmpty.None` when count is positive, `ListFailed` when the last fetch failed, and `NoLocations` otherwise. That enum lives in `Garvora.Core.Staff` and still needs adding or checking there.

I prefer the flag over changing the return type to a result object, because that would ripple through every caller. It matters that a successful fetch whose scope filter leaves nothing is reported as `NoLocations`, not as a failure. Tests should pin down three things: a throwing storage leads to `ListFailed`, a success after a failure clears it to `NoLocations`, and cancellation does not flip the flag. The screen that shows the empty state then needs wiring to this reason.